The triple-arrows animation runs in an endless background loop that starts in the page constructor and never stops, even after the page is no longer shown. It should run only while the page is visible and stop when the page goes away, so no work is wasted.

Right now StartLoopAnimation starts a thread whose body is an unconditional while (true). Each pass walks G.RowDefinitions, sets the arrow's row on the main thread and waits Time milliseconds. Nothing can end that loop. The location movement page calls it from its constructor, so the loop outlives the page, and calling it a second time would probably stack another loop on top. I'll keep a CancellationTokenSource field on the control. Each start cancels any earlier source before creating a fresh one, so a restart never leaves two loops running. The outer while and the per-row for loop both check the token. A new public StopLoopAnimation method cancels the source. A token fits the existing thread code better than a bool flag, because each loop holds its own token and an old loop can't pick up a new start.

The page has to change as well. The constructor no longer starts the arrows. OnAppearing starts them and OnDisappearing stops them. Cancellation only ends the loop at the next check, so the arrow may still move one more row after stop, and that is fine. A test should check that calling stop ends the loop, and that starting twice leaves only one loop running.